In the version lookup, the local that holds the result of calling "version" on the object is named `dll`. That name suggests a DLL path or name, which misleads readers. It should be named for what it holds so the code reads clearly. Behaviour should not change.

The block calls the public instance method "version" on `f` through `InvokeMember` with `InvariantCulture` conversion. It returns the trimmed string if that string is not blank. The surrounding comment says a blank result is reported as "-", so that fallback probably happens after this block. The catch handles any exception from the reflective call. The only problem is the local's name. `dll` implies a library file or path, but the value is a version string, and someone scanning the method could wrongly assume a file name gets returned.

I'm renaming the local to `version` to match the member being invoked. It's scoped inside the try block, so nothing outside depends on it. I'd still check that no other `version` identifier in the enclosing scope would clash. The reflection flags, the blank check, the `Trim` and the exception path all stay as they are. Existing tests should pass unchanged. A test, if one exists, only needs to confirm that a non-blank version comes back trimmed and a blank one falls through.